The data-editing part of the main window has to grow: besides receiving areas, users need to reach agglomerations, UWWTPs and discharge points, big-city and collection editing. Today every screen needs its own field and its own open method in the main form, so each new screen means more boilerplate, and other screens cannot open one without a method written for it. Closing the main window also leaves its screens undisposed and may leave the form's static reference pointing at the closed window. That breaks UI tests that open a fresh window for each case.

Right now the main form keeps one field per screen. The opener and the data-edit main screen are built when the form is created. The reporter-edit and receiving-areas screens are built on first use inside OpenReporterEdit and OpenReceivingAreas, both of which repeat the same null-check-then-create step before calling the private OpenScreen. Every screen I add for agglomerations, UWWTPs, big cities and collections would need another field and another copy of that pattern. A caller such as CtrlDataEditMain can only reach a screen if the form has a dedicated method for it.

I want one cache of screens keyed by their type, plus a generic accessor constrained to UWWTDBaseCtrl with a parameterless constructor. It returns the existing instance or creates and stores one. Keying by type fits because each screen is used as a single long-lived instance that keeps its state between visits. That matches what the two lazy fields already do. The cache makes the per-screen fields unnecessary, and making OpenScreen public lets a screen open any other screen by itself. CtrlDataEditMain can then wire its new buttons without the form knowing about every target. I keep a few named open methods: OpenOpenerWindow, OpenDataEditMain, OpenUWWTDEdit, OpenEditBigCity and OpenEditCollection. They exist for callers that would rather not spell out the type. OpenReporterEdit and OpenReceivingAreas go away, so everything that calls them has to move to the new route. CtrlDataEditMain is one such caller, and probably the opener's reporter button is another. Those still need a look.

There are a few behaviour shifts. The opener and data-edit screens are now created lazily instead of when the form is constructed. OpenOpenerWindow now goes through OpenScreen, so it sets the opener's PrevControl to null. Before, that value was never assigned. This seems right, since the opener is the root. OpenDataEditMain still sets its caller to the opener, as it did before.

Disposal is the other half. Screens that are not currently in the splitter panel are probably not in the form's control tree, so the form never disposes them. I override Dispose(bool) so that it disposes every cached screen. It also clears the static instance when that reference still points at this form, which means a newer window's reference is left alone. Tests that start a fresh UWWTD2008MainForm for each case depend on this, because getMainForm probably resolves through that static.

A test should start the form, click through from the opener into reporter editing, and save without any message boxes. It should check that Back returns to CtrlOpener, which shows that PrevControl chaining works through the cache. Running it a second time after the first form is disposed should also behave cleanly.